The UI tests for the RADIalert pages reach into Xamarin.Forms controller interfaces just to walk a page's descendants or press a button, casting to IElementController or IButtonController at every call. This clutters each test and ties them to those interfaces. Tests should be able to find labels and buttons and click them straight from the page and button objects, so new tests are simpler to write and read, with unchanged behaviour and assertions.

Right now Texts casts the page to IElementController to call Descendants and pull out Label texts. LearnMoreOpensTheXamarinPlatformPage does the same cast on menu.Children[3] to find the "Learn more" button. It and the rescue-button test then cast buttons to IButtonController to call SendClicked. The casts carry no meaning for the test; they are only there so the call compiles. I want each call site to read as page.Descendants() and button.SendClicked(). That means those members have to be reachable directly on Page/Element and Button. I provide that outside this file, probably as small extension helpers in the test project that forward to the controller interfaces. That beats keeping a cast at every use or adding per-test helper methods. Whether Element or Button already exposes a public member with the same name still needs a look, since a conflicting instance member would quietly win over an extension.

None of the assertions change. The menu order, the console output check around the Learn more click, and the rescue button toggle all stay as they are. The toggle test still expects "Aktivováno" with the #A60311 background on the first click, and a return to a fresh SosPage's button state on the second click. The existing tests passing unchanged is the check that the helpers walk the same descendants and fire the same Clicked event as the casts did.